The ZXC4 cartridge panel only works for the Spectrum with a ZXC4 board. We want to reuse it for the ZX81, ZX80 4K and ZX80 8K, and for other boards. Today it still stores last-used folders and the compilation name in the Spectrum settings. It also writes "ZXC4" as the pcb in saved files and uses "Spectrum"/"ZXC4" in generated file names. Import turns away anything that is not a Spectrum file.

Each computer needs its own folders, names and file tags, so that compilations for different machines do not mix. Separately, choosing TZX output should produce proper TZX block headers, as menu tape output already does.

Right now this panel assumes a single computer and a single board throughout. Several places refer to m_mainForm.m_FileAndDirectoriesSpectrum directly. The save dialog's initial folder, the stored compilation name, the open and import folders, and the name passed to AddMostRecentCompilation all go through it. Save writes "ZXC4" as the pcb element. FileNameHelper.AppendComputerCartridgeInfo is called with the literals "Spectrum" and "ZXC4". ImportConfiguration rejects any target other than "Spectrum". A ZX81 or ZX80 panel built from this class would therefore overwrite the Spectrum folder history. It would also save files claiming to be ZXC4 and refuse its own compilations on import.

The class is getting a protected constructor that takes the computer and pcb, stored in m_computer and m_pcb. The public parameterless constructor keeps "Spectrum"/"ZXC4". There is also a FileAndDirectories property that picks the settings object for m_computer. Every hardcoded Spectrum settings reference in this file moves to that property, and every literal computer or board name moves to the fields. I prefer this over passing the settings object into each method. The fields are fixed at construction and cannot drift. A single switch on m_computer keeps the mapping in one place. The default case falls back to the Spectrum settings, so the existing panel behaves exactly as before.

In the import target check, I fold the missing-tag case into the comparison. A file with no target element counts as "Spectrum", and the result is then compared against m_computer. Old untagged files still import on the Spectrum panel. On a ZX81 panel they now come back as STATUS_OTHER_COMPUTER with "The compilation file is for the Spectrum." The branch also stops setting m_mainForm.Target. Import should only check compatibility, not switch the main form's computer. The load path in the other file sets Target once after the check passes, for both the tagged and untagged cases. The " ROM" suffix for names ending in K stays, so the ZX80 4K/8K messages still read naturally.

The tape writer wraps each block with ID 0x10 and a pause word (2000 before the header, 1000 before the data) only when fileType is TAPE_MENU. The FileT enum now has TZX_FILE alongside TAP_FILE and TAPE_MENU. A plain TZX file needs the same per-block prefix as the menu tape. Otherwise it would be raw TAP bytes under a TZX name. So I flip the condition to anything that is not TAP_FILE. A further tape kind would then default to the TZX layout. That is more likely to be right than silently producing TAP blocks.

Other parts have to match. The constructor and fields, the FileAndDirectories property, and PROM taking the computer and pcb all go in the main part of the class. The load path gets the same m_computer/m_pcb comparisons, and LoadConfigFileForPCB is called with m_pcb. The export directory and compilation-name properties go through FileAndDirectories, and FlashPROM returns false for ZXC2. Save still writes the target from m_mainForm.Target, which stays as it is. AddMostRecentCompilation on the main form needs a look to see whether the recent list it keeps is per computer.

Tests should cover several cases. A ZX81-configured panel should save with pcb equal to its m_pcb and record its folders and name only in the ZX81 settings. Importing a Spectrum-tagged or untagged file on that panel should give STATUS_OTHER_COMPUTER with the expected message. An untagged file should import cleanly on the Spectrum panel. TZX_FILE and TAPE_MENU output should both start each header block with 0x10 followed by the 2000 pause word. TAP_FILE output should have no prefix at all.